Once connected, the program polls the regulator's live block, but the online view does not show it. Temperatures, outputs, warning icons, the regulator's clock and the chart all stay as they are. Users also cannot switch outputs to manual or simulate sensor values from the program.

A poll that lands while a change is waiting to be written can overwrite that change before it is sent. The online view should show each poll as it arrives, and manual-output and sensor-simulation writes should reach the regulator.

Connecting without configuration should start online. Connecting with configuration should start offline.

The online poll already runs. When a reply arrives with korak_oddaje not equal to 1, zahteva_online is cleared and nothing else happens. The read reply handler copies every register it receives into both modbus_registri and read_modbus_registri. modbus_registri is also where the UI stages values that are waiting to be written, so a poll arriving between an edit and its write silently undoes the edit.

I need the reply path to hand the freshly read block to a display routine. Only reads that are not the online poll, meaning korak_oddaje = 1, should update modbus_registri. The poll then fills read_modbus_registri alone. The display routine copies registers such as MODREG_SIM and the manual-output pair back into modbus_registri only when no write of them is pending.

For the writes, manual outputs are a plain request. MODREG_IZHODI_ROCNO is written with two registers using function 16, and it can probably live as an ordinary bit of zahteve. Two other writes carry a value, the same way krog_vpisan does today. One is turning off a sensor simulation, a single-register write of MODREG_SIM. The other is writing the simulated value of a chosen sensor, a single-register write at that sensor's register. krog_vpisan already uses an encoding where a positive field means "asked", the field is negated while it is served, and completion clears it only if it is still negative, so a second request made meanwhile survives.

I could make these bits of zahteve, but the field has to say which sensor to write, and the request codes from 101 upward are not bits anyway. Repeating the krog_vpisan if-block three times would be clumsy. Instead I'll write a small helper that takes the field by reference, negates it and sets tip_oddaje. The selection step then chains the three calls with OrElse and falls back to the lowest zahteve bit. This fixes the priority as circuit first, then switching the simulation off, then the sensor value.

Because the sensor field may be negative while it is served, the register has to be found from Math.Abs(zahteva_sim) - 1. Completion clears izklop_sim and zahteva_sim only when they are negative, mirroring krog_vpisan. Disconnecting must reset both fields alongside krog_vpisan, or a stale request would fire on the next connection.

The connect path currently sets go_online when there is no configuration. I'll drive the new online flag directly instead: set it to 1 in that branch and to 0 when connecting with configuration, since the online button toggles that flag. What other code still reads go_online needs a look.

A test should connect to a simulated regulator with known registers. It should check that the labels, icons, clock, computed temperatures, PWM and chart points reflect them, and that a missing sensor shows "---". Going offline should freeze the values, and going online again should pick up changed registers. It is also worth pinning that a manual-output or simulation write lands at the right register and is not undone by a poll arriving first.